The battle test hard-codes a $15 reward and 65 money after returning to the dungeon. The reward now depends on karma, so the test fails whenever karma is not zero. It should check the real reward formula while still confirming the money carries over correctly.

Today the test waits out the battle, then expects the look output to contain "$15 Reward", battle.playerMoney to be 15, and DungeonManager.instance.playerMoney to be 65 after the player picks the first reward slot. Those numbers only hold when karma adds nothing. The reward is meant to be base money of 20, less 5 for each card drawn, plus 10 for each point of karma. In this test one card is drawn, so the result is 20 - 5 + 10 * battle.karma. A battle with any karma gives a different amount, and the test breaks.

I compute that value once from battle.karma. I then use it for the reward text, for battle.playerMoney, and for the dungeon total of 50 + money. I keep the assumption that the player starts with 50, since the old 65 was 50 plus 15. I could pin karma to zero instead, but that would stop the test from checking the karma term. With the formula in the test, it still catches a wrong base, a wrong card penalty, or a wrong karma multiplier, as well as the carry-over back to the dungeon.